The Crypt dungeon has no quest of its own on the Quests tab. A player who clears its first floor, defeats a goblin and leaves in victory gets nothing from the guild side. Today the tab carries only the Abyss and gem-hoard quests. The witch should give a Crypt quest whose objectives track those three things. Its report should show her portrait, pay out tome pages into the guild vault and send the player to the library's Upgrade tab. Once that report is claimed, her next quest should start a run in the Abyss. This ties the two dungeons together as a story and gives the Crypt a reason to be finished.

Right now the Crypt test stops at the run's summary. It checks the HUD's success conditions, the announcement "Success secured: the run is won", the Leave button reading "Leave in victory", the summary showing Victory, and that TotalGamesRetreated stays 0. After that nothing reaches the guild. The example scene's quest section loads only AbyssDepths and GemHoard, and wires the explore-deep objective to the Abyss board's GameSetupData. No quest reads a Crypt run, so the run's progress counts only for that run.

What's missing is content plus wiring. I'll load a CryptDelve quest next to the other two and point three objectives at the Crypt's GameSetupData: QuestObjectiveExploreLevel, QuestObjectiveDungeonCompletion and QuestObjectiveEncounterInteraction. Its report and gate go through the same Widget and Section loop the others use, so I don't need a separate code path. The witch needs a character to show, so the section sets up Characters. Her next quest, "Descend", carries a StoryActionsExploreDungeon. That action gets the Abyss setup and the board's GameStarter so its button actually starts the run.

The report's button opens the library, and the library section is built after the quest section. So the link between them can't be made inside QuestSection.Build. I'll add a separate QuestSection.Link called after LibrarySection.Build. I could reorder the builders instead, but the library may well depend on things the quest section creates; that still needs a look. A later link step avoids the question either way.

For the test, I'll extend the existing Crypt scenario rather than write a new one, because that run already meets all three objectives. After leaving, it clicks ToGuild on the summary and opens the Quests tab. It claims the report, which lands on the library, then returns to Quests and clicks the next quest's button.

The test should pin down five things:
- All three objective rows under CryptDelve read Done, and the third describes defeating a Goblin in the Crypt. That proves the encounter objective counted.
- The overlay title is "~ The Crypt charted", the avatar is Streghetta at full alpha, and the button says "To the library".
- The following screen shows the library's Upgrade title, "Your cards".
- Back on Quests, the overlay shows "~ The Abyss calls" with StreghettaPointing.
- The last screen has the Abyss HUD row "Sink to depth 3: 1/3" and nothing under Canvas/MainMenu, so the menu really closed and a run began.

On the account side, TotalGamesRetreated stays 0. The GuildVault inventory must hold item 2008, the tome pages, with quantity 3. That checks the reward landed where the quest says.

Edge cases: the Quests tab's alerts and overlay depend on the quest being registered after the guild exists. The test reaches the tab through the summary's ToGuild button, so whatever state the guild is in by then has to already allow the tab. The waits after each click matter too, since the overlay animates. I'm giving the final click a full second before the screen so the run's HUD has built.